The server-info table is keyed by server type, but the keys are bare numbers such as 9 for session entries, with 1 through 6 elsewhere. Readers cannot tell which server each key means, and keys can drift from the server-type definitions. Keys should clearly follow the shared server-type enumeration.

When the loop walks frontServer.m_listChildSession, it looks up each session's server-info row with utilMacro.MAKE64(9, session.m_usSessionId). If the lookup returns nothing, it creates the row with the same key. The 9 is a magic number that presumably means "session server". Elsewhere the login, lobby, center, schedule, engine and push rows are keyed the same way with 1 through 6. If the SERVER_TYPE enum is ever renumbered, these literals silently point at the wrong rows.

I'll replace the literal with (int)SERVER_TYPE.SERVER_Session in both the GetObject and CreateObject calls, so lookup and creation always use the same key. The sibling initialisation of the other server rows needs the same switch to its enum members. I still need to confirm that SERVER_Session really equals 9, or existing keys change. A test should check that a session row can be fetched with MAKE64 of SERVER_Session and the session id after this loop runs.